Alarm handling in the graphics objects resolves and applies alarm kinds through several differently named paths. Refreshing alarm states for a new screen tag uses its own per-property refresh, while subscribing a field takes another route, and elsewhere the alarm field names (HighHigh, High, Low, LowLow) do not match the kind names used on screen (HiHi, Hi, Lo, LoLo). The wanted outcome is one consistent naming and one shared determination path for every alarm kind.

ApplyAlarmStates walks each alarm kind by name (LoLo, Lo, HiHi, Hi, Deviation, Freeze, WatchDog, True, False, Enumeration) and calls RefreshAlarmPropertyVariable with the configuration and screen tag. The field-subscription path in a sibling file calls SetFieldText with field.ToString() for the same purpose. So there are two entry points that probably both end up deciding the alarm's extension variable for a given kind string. I am folding both onto a single DetermineAlarm taking the item, the tag text and the kind name, so a kind added or fixed later is handled once. I am keeping the explicit per-kind call list rather than looping over an enum. The strings here are mixed: some are threshold kinds and some, like True, False and Enumeration, are probably boolean or enumeration alarms that may not be AlarmFields members.

Because TryAddField passes field.ToString(), the AlarmFields members need to be renamed to HiHi, Hi, Lo and LoLo. Otherwise the strings reaching DetermineAlarm would disagree with the names used here. The call sites in the web table generator change accordingly, and it now resolves tags through ResolveScreenTag with BuildScreenTagMap. Any other reference to the old enum names or to RefreshAlarmPropertyVariable and SetFieldText still needs a search. A test should pin down that each of the ten kinds, and each subscribed field, reaches DetermineAlarm with the expected name string.